The Energy Cost Time analysis input form misbehaves when there are no loads, or when a load's data cannot be fetched. The query sentence always shows the normal fragments, even with an empty load list, so users see nothing to tell them that no loads exist. A load whose data comes back empty crashes the run instead of being reported as invalid. Restoring a saved input onto the form should also match loads by their load ID reliably. The form should explain the empty case and fail gracefully.

Right now setTheQueryTextBoxContents assigns errorFrags and then goodFrags straight away. The box therefore always ends up showing the sentence, whatever the load list holds. With no loads the user sees a sentence offering loads that do not exist. I want a plain branch instead. When loadListBox.Items.Count is zero it shows errorFrags, otherwise goodFrags. That drops the trick of assigning twice to force a refresh. I'm applying the same condition in the Energy Cost Price and Load Trends forms so all three behave alike, and their ResetInputForm comments change to match.

When building the input, LoadProfileManager.fillLoadData can return null, and the next line dereferences lptmp.LData to set the primary key. I'll only set the key when lptmp is non-null. Per the new comment, a null load is then marked invalid further down. That path needs checking to confirm it really produces the invalid result and no later dereference happens. The price form gets the same guard.

Restoring an ECTInput onto the form currently casts loadListBox.DataSource to DataTable and compares Rows[i][0] as a string. The list's items are LoadProfileInput objects, since other code casts SelectedItem to that type. So the DataSource is probably not a DataTable, and the cast would fail. I'll iterate loadListBox.Items and compare LoadDetails.LoadId on each item instead. The existing rules stay the same: the last match wins, and no match leaves the selection unchanged.

Tests should cover four things:
- an empty load list shows the error fragment;
- a populated list shows the sentence;
- a null fillLoadData result doesn't throw;
- restoring an input selects the item with the matching LoadId.